When writing the local store file fails (for example because the path is a directory), the exception propagates but the store's internal lock is never released. Every later read or write then blocks forever. A failed read or write should leave the store usable.

The read path and saveText both call _locker.WaitOne(), do the file operation through _fileSystemSvc, and then call _locker.Release() on the next line. If ReadText or WriteText throws, the release line never runs. The semaphore stays taken, so the next call to WaitOne hangs with no timeout. One failed save therefore freezes every later RetrieveContainers or CreateFolder call. The fix is to wrap each file operation in try/finally and release in the finally block. I keep WaitOne outside the try so that a wait that fails does not release a slot it never took. For the read, jsonString has to be declared before the try so the empty-check after it still compiles.

A test should make the write fail by replacing the store file with a directory of the same name. It should assert that CreateFolder throws UnauthorizedAccessException, then remove the directory. Last, it should run RetrieveContainers on a task with a timeout and assert that it finishes instead of deadlocking.